When the host shows another frame's tab, dbForge still treats the hidden document window as active. That keeps the dbForge menu pointed at a document the user is no longer looking at. Only the window whose tab is shown should be active, so commands follow the shown tab. Tests that script changes and then run document commands have to keep working.

Today the test helper ScriptChanges runs the ScriptChanges command and returns the text of the host's active query document. That command opens the script in a new query window, whose tab then becomes the shown one. Once the frame document window starts reacting to its frame's tab being activated or deactivated, the document stops being ServiceManager.Windows' active window. Any test that calls ScriptChanges and then runs document commands, such as UpdateDatabase, would find them not enabled.

I could make ScriptChanges leave the query window focused and have each caller restore the tab. But it is the shared helper, and every caller wants to continue working on the document. So ScriptChanges itself reads the script first and then shows the document's tab again through the fixture's ShowTab. It finds the document through Documents.Single(), which assumes exactly one open document; that holds in these tests. The test covering this directly should check that the query window offers only OLECMDF_SUPPORTED before the tab is shown again, and that UpdateDatabase is enabled afterwards.